The base controller's report-session helper returns true when the report session is missing, but its name suggests it fetches the session. Every caller reads backwards as a result. Rename it so a true result clearly means "missing", and update every caller so the code reads correctly.

Today `GetReportSessionFromContext(out reportSessionId)` returns true when the session can't be resolved, and every caller treats true as "bail out with null". In this file `GetSessionAndGetFilteredOrgData` does exactly that, and the patch controllers also log an error first. The name reads as "got it", so `if (GetReportSessionFromContext(...)) return null;` looks inverted to anyone skimming. I'm keeping the semantics and the out parameter and only renaming to `IsReportSessionMissing`. Flipping the return value would be the other option, but that touches every branch and is easier to get wrong in one of the many callers.

The rename has to land in the base controller and all callers at once, or the build breaks. That includes this file's doc comment, which names the helper. While I'm at it, I'll tidy the misleading local names in a few controllers (`userId`, `sessionId`, `reportSession`) to `userVsaAppSessionId` and `reportSessionId`. Tests should pin down that a missing session still yields null and a present one still reaches the filtered provider.